After a solution is saved and reopened, setting a rule on an entity (for example marking it illegal at an action's time) does not show that action as a violation in the failed-action list. The list goes stale after a reload and should reflect the new data immediately.

GetFailedActList caches the container in FailCache and rebuilds it only when FailVersion differs from Data.Version. It reads Data three times: once in the version check, once to rebuild and once to record the new version. The comment I want to add spells out the problem. Reading Data after a reload sets FailVersion to -1. The fresh data's Version can equal the old one. So when the comparison reads FailVersion before evaluating Data, it still sees the old value. If the versions match, the stale cache is returned even though the underlying data has been replaced. The fix is to read Data into a local first, so any reset of FailVersion happens before the comparison. The rebuild should then use that same instance.

I'd rather do this than change how the version counter is assigned on reload. That would touch the data side and its other consumers, which I'd need to look at. The test should save, reopen, and confirm the failed count is zero. It should then set ILLEGALITY on A at the act's time and sync. Finally it should assert that the act's AutoId appears in EstopActList.